Parts of the CRM preview SDK are hard to read. There is a stray doubled semicolon after the calls to fn(), and the pattern variable for ExplicitUserMode has the cryptic name xium. Tidy these up so the code reads cleanly, and keep behaviour exactly as it is.

In this file, two else branches assign retVal from fn() and end with a redundant empty statement, the doubled semicolon. The compiler accepts it, but it looks like a typo and makes a reader stop to check whether something was dropped. Further down, the user-id resolution matches identificationMode against ExplicitUserMode and binds it to xium. The meaning of that name is unclear, so I am renaming it to explicitUserMode, which says what it holds. Its only use is in returning UserId. Related cleanup in the request-parameter and proxy-creation code probably follows the same pattern of descriptive local names.

These are purely cosmetic edits. The order of the pattern checks and the fallback else branch stay untouched, and no public signature changes, so callers are unaffected. No new test is needed. Existing tests that resolve a user id through ExplicitUserMode should still return the same UserId, and the fn() paths should still return fn()'s result.